On the main window, the file list and the top row of controls (the URL history combo box, the up-directory button and the action button) are sized to the form's outer dimensions. As a result, the action button and the right edge of the combo box can run past the visible client area, and the file list can extend past the status bar. The list should fill exactly the space between the combo box and the status bar, and the top-row controls should sit fully inside the client area with the action button flush against its right edge.

FileListControlWidth returns this.Width. FileListControlHeight starts from this.Height and subtracts the combo box and status bar heights, then adds the one-pixel overlap. The layout code for the top row uses this.Width to set the combo box width and the left positions of ActionButton and ToUpperDirectoryButton. Width and Height are the form's outer size, which includes borders, caption or any other non-client area. So on any form with a frame, everything is laid out too wide and the list too tall. The action button already takes Top from ClientRectangle.Top, so that part of the layout is already client-relative and the rest should match it.

The fix is to use ClientSize.Width and ClientSize.Height everywhere the outer size is used now. The arithmetic and the one-pixel overlap stay the same. The control Bounds are in client coordinates, so this is the right reference frame. The test I am adding to the startup case pins this down in client coordinates. The form's ClientRectangle must contain the FileList bounds and the UpButton bounds. The FileList bottom must equal the StatusBar top, and the ActionButton's right edge must equal the client's Right.